The shop settings form (sklep_ustawienia) is hard to read and maintain. Nearly every message box call assigns its result to an unused local such as `num`, `num1`, `num2` or `num3`, with a redundant `(int)` cast and an `(IWin32Window)` cast on `this`. The dialog calls are written the same way. The database-picker handler routes its button check through an opaque 1/0 integer. I want these cleaned up into plain, idiomatic calls and conditions. Behaviour must stay exactly the same: the same messages, titles, icons, owners and branching.

In this form, every MessageBox.Show call is written as an assignment to a throwaway int, like `int num = (int) MessageBox.Show((IWin32Window) this, ...)`. None of these locals is ever read. They exist only to swallow the DialogResult, and the `(int)` cast on it is pointless. The cast of `this` to IWin32Window is also redundant, because a Form already implements that interface, so the owner-taking overload is picked without it. The two modal dialogs, baza_lista and sklep_ust, are opened the same way: `int numX = (int) ((Form) x).ShowDialog()`. The return value is discarded there too, and the `(Form)` upcast adds nothing.

The cause is just noise. Nothing here is functionally broken, but the numbered locals clutter every handler and make real variables hard to spot. In the database-picker click handler this matters more. `num2` is set to 1 or 0 from `button.Name == "butWyborBazyB2B"` and then tested against zero. That is a boolean disguised as an integer, and it hides the one real decision the method makes: whether txtB2Bdb or txtDBname gets the chosen name.

My plan is to turn each of these into a bare expression statement: `MessageBox.Show(this, ...)` where an owner was passed, and plain `MessageBox.Show(...)` in the SMS test handler, which used no owner before and must still use none. ShowDialog becomes a bare call on the dialog instance. In the picker handler I drop `num2` and test `button.Name == "butWyborBazyB2B"` directly in the if. I don't want to refactor further, for example by pulling the repeated messages into a helper or switching to `is`-pattern checks on sender. That would go past a cleanup, and the same literal texts and captions appear across several handlers. Keeping each call in place keeps the review easy to check line by line.

Edge cases to keep in mind. Evaluation order in the picker handler: the button-name comparison used to run before `dbName` was read from bazaLista, and now it runs inside the if afterwards. Both are side-effect-free reads, so the order doesn't matter. The early return when `bazaLista.dbName` is empty stays above, so nothing changes when the user cancels. In the load-profile path, `this.Close()` still follows the error message box. After the success message, the category cache reset (`lDefaultCategory = null`) still runs. Removing the locals doesn't change control flow, because ShowDialog and MessageBox.Show are still called synchronously, so the order is kept. Overload resolution needs a quick look: passing `this` without the cast should bind to the `Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload. No other overload in that position accepts a Form, so it stays unambiguous.

Nothing else should need to change. The locals were all scoped inside their handlers and never referenced elsewhere, and the unused `num3` near the end of the add-profile handler goes the same way. I should still confirm that no other `num` variable in those methods is read later, so the compiler doesn't complain once the declarations are gone. If the `System.Windows.Forms` usings stay, the IWin32Window type name no longer needs to be in scope, but that is harmless.

A test for a change like this is mostly a regression check. The B2B picker button fills txtB2Bdb and any other sender fills txtDBname. A cancelled picker leaves both untouched. The admin check still shows the "Brak uprawnień" message for a non-admin user and allows a null EmoUser through. A quick manual pass over each handler should confirm that the message texts and icons are unchanged.